Locals in the theme-loading code still use an "a"/"an" prefix style (aStream, aType) that the rest of the UI code is moving away from, since other files are getting the same treatment (aSize becoming size). Rename these locals to plain descriptive names so the code reads consistently, with no change in behaviour.

Two locals carry the old prefix convention. The theme loader opens the file with File.OpenRead into aStream and hands it to a BinaryFormatter whose Binder is a ThemeBinder. ThemeBinder.BindToType loops a local aType over a fixed set of types: Theme, Font, FontStyle, GraphicsUnit and Color. It returns the type whose FullName and assembly simple name match, and otherwise throws SerializationException. I rename aStream to stream. I rename aType to allowedType, because "type" alone is vague next to the aTypeName parameter, and the loop variable really is an entry in the permitted set.

I leave the parameters anAssemblyName and aTypeName alone. They form the override's signature, and this pass only touches locals, as in the matching renames in the measurement code. Renaming them is possible but is a separate decision. Nothing outside the method bodies refers to these locals, so there is nothing else to update. There is no behaviour to test. Existing tests that load a valid theme and reject a file with a foreign type should still pass.